Opening the Saved Files list replaces the survey I currently have open with the last file in the list. After browsing the list and closing it, the summary shows the wrong file. Browsing saved files should leave the open survey, with its records, exactly as it was.

Right now the loop that fills LV with one row per file in SSDATADIR assigns a fresh SpeedStatFile to frmMain.cFile on every pass and reads each header into it. Once the list is built, the shared cFile holds the header of the last file read, not the user's open survey. It is not a selection either, as the existing comment admits. Anything that uses frmMain.cFile afterwards, such as the summary or reports, then works on the wrong file. That includes simply closing the list and going back.

The fix is to read each header into a local SpeedStatFile used only to fill the row (strFileName, iCars, strLocation) and never touch frmMain.cFile here. I don't want to save and restore cFile around the loop. That still swaps the global briefly and misbehaves if a read throws. btnOpen_Click probably still does its own full read into cFile with false as the second argument, which opening relies on, but that needs a look. A test should open a survey with records, show Saved Files with a second file present, close it, and check that cFile keeps its name and record count.